In the Packing Tool's mission editor, each of the five opponent AI level boxes (MisionCharIABox1 through MisionCharIABox5) crashes the tool when its text is empty or not a number. This happens easily while someone is typing, for example after clearing the box before entering a new value. The editor should not throw in that case. It should leave the mission's opponent data as it is until the box holds a valid whole number, and then write that number as it does today. That way users can edit AI levels freely without the tool erroring out.

Each MisionCharIABox case in the switch first returns if the box is disabled. It then converts the box text with Convert.ToInt32 and writes the result into Mission100OpponentParam through C.UpdateIntToByteArray. The write lands at the slot's AI offset plus offset: 8, 52, 96, 140 and 184. The comment above the first case already says that empty or non-numeric text makes Convert.ToInt32 throw before anything is written. So the byte array is never half-written. The trouble is the exception itself. The handler probably runs on every text change, so clearing the box or typing a stray character raises an unhandled error in the UI.

The fix follows the pattern already used for the disabled check: return early, write nothing. I replace each Convert.ToInt32 call with int.TryParse into charIaVariable and return when parsing fails. A try/catch around the switch would also work, but it would hide failures from the other cases too, and it is heavier than a parse check. Clamping bad text to zero is not an option either, because it would silently overwrite a real AI level while the user is still typing. The update of the comment should say that bad text now returns instead of throwing.

There are some edge cases. TryParse with default settings accepts leading and trailing whitespace and a sign, much like Convert.ToInt32 does. A value outside the int range now returns quietly instead of throwing OverflowException. Empty text, which previously threw FormatException, also returns now. I make no range check on the AI level, so the behaviour for out-of-range numbers is unchanged. Tests should cover each of the five boxes: empty text, letters and an overflowing number must leave Mission100OpponentParam byte-for-byte unchanged, and a valid number must still be written at its slot's offset.